In the stimulus classes, `CalculateDirectionAndDistance` keeps the observer's position in a local called `vehicleForward`. That name is wrong and makes the direction maths hard to follow. The variables should be named for what they hold, so readers can check the calculation without tracing it.

In `CalculateDirectionAndDistance`, `vehiclePosition` starts as `t.position`. In this file it can be moved back along local z by an offset and recomputed through `t.parent.TransformPoint`. `vehicleForward` holds `awareBy.Position`, the observer's location, not any forward vector. The direction is then `vehiclePosition - vehicleForward`, which reads like a position minus a heading. I want to rename the local to `observerPosition` so the subtraction reads as an ordinary target-minus-observer vector. The values stay the same. `distance` still comes from `awareBy.Position`, and the divide-by-distance normalisation, which gives NaN at zero distance, stays as it is. Fixing that edge case is a separate question.

The same misnamed local appears in another stimulus class, so I'm renaming it there too. While I'm at it, I'm renaming `pGroundLayer` and `auxDirection` in the expansion-joint sensor to `groundLayerMask` and `wheelDisplacement`. This is a pure rename. The existing behaviour tests are enough, and no new test is needed.